The node management interface has no way to read or change a node's client settings in client.ncconf. A tool cannot give a cache a new server list, drop a cache's entry, ask whether a running cache is moving buckets between members, or ask it to spread its data evenly. Managing clients and rebalancing a cache should not require editing files or going around the management interface.

Today the interface ends at IsPlayGroundInstalled, and it has nothing for client settings or for a running cache's data distribution. I am adding six members. GetClientConfiguration returns the whole client.ncconf document, with its caches keyed by lower-case name, or null when the node has no such file. Callers edit that map and pass the document back to UpdateClientConfiguration, which writes it out as given. UpdateClientServersList sets one cache's servers and creates the entry if it is missing. RemoveCacheFromClientConfig drops an entry. IsUnderStateTransfer and BalanceDataloadOnCache act on a cache running on the node and throw a ManagementException when it is not running there.

Inside Alachisoft.NCache.Management, the name ClientConfiguration resolves to the new ClientConfiguration namespace, not to the class. So I use a ClientConfig alias for the type and qualify CacheServerList through ClientConfiguration.Dom. The implementation in the node class reads and writes the file under one static lock. GetClientConfiguration seems to ignore cacheId and read the whole file. The implementation fills in a missing CacheId from its map key before writing, so the written file still names each cache. Any other implementers of this interface, such as remote proxies, probably also need the new members, and I still need to check them. Tests should cover a write-then-read round trip, mixed-case cache names mapping to lower-case keys, null when there is no file, a server update creating a missing entry, removal, and the exception for a cache that is not running.